This client code carries dead weight: a config value ("VERSION") is read into a local that is never used, and the signing and verification helpers set up placeholder variables only to overwrite and return them. That produces compiler warnings and makes the code harder to read. I want these spots tidied without any change to what the methods return or throw.

Right now, after the key import step, the code reads `config.GetAttribute("VERSION")` into `version` and then never touches it. Only the "CUSTOMERID" value feeds into `hostKeyId`. In `SignData`, `signature` starts as an empty string, gets overwritten by `cryptoObj.Sign(data, keyPrivate)`, and is then returned. `VerifyData` does the same with `valid`, which starts as false. None of those initial values can ever reach the caller. Either the method returns the crypto result, or it throws earlier when the key file cannot be loaded. So I can drop the unused read and return the `Sign` and `Verify` results directly. Dropping the read assumes `GetAttribute` has no side effects, which I still need to confirm.

The same kind of cleanup fits in the crypto class, where `Sign` builds a hex string just to return it, and in the proxy utility. There, `useDefaultCredentials = false` and a formatted string held in a temporary can go. Before removing that assignment, I need to check whether the flag is set later on every path. Tests should pin down that a sign-then-verify round trip gives the same result as before, and that a missing key still throws the same "Cannot load private key" or "Cannot load public key" message.